When the carousel is left running on the hub, it keeps auto-scrolling, and each scroll ends an input blockade. Over time every scroll gets slower until the hub bogs down. Twenty further scrolls should still take only moments, and the carousel should stay responsive however long it runs.

Inside `OnStopBlockade`, `TJAutoScrollCarousel` registers `OnStopBlockade` for `StopBlockadeEvent` again every time it handles that event. If `AddEventHandler` does not skip duplicates, and it probably does not, each finished blockade doubles the number of handlers. After a few dozen auto-scrolls, one event then runs the `StoryCore` end-of-frame layout work a huge number of times. The fix is to stop the handler from registering itself. Before relying on that, I still need to confirm that the one-time registration elsewhere in the class, and its matching removal, stay as they are. Making `IEventService` ignore duplicate handlers would also stop the growth, but it would change behaviour for every caller and hide the real mistake here.

The test continues the existing carousel scenario on the hub. It runs twenty more scroll cycles of `Frames(31)` each, stops early once a `Stopwatch` passes 5000 ms, and asserts that all twenty cycles completed. The elapsed time is only checked between cycles, so one very slow cycle can run past the limit, but the loop cannot run forever.